The IODD reader cannot load the IO-Link standard unit definitions file, so a unit code in a device description cannot be turned into its abbreviation or text. A read description also gives its device name and family in only one language, which is not enough for a repository index that must show them in every language the description offers. Both are needed to build a usable IODD repository.

Today the reader fills DeviceName, FallbackDeviceName and DeviceFamily from the identity. DeviceName and DeviceFamily use the requested languageId, and FallbackDeviceName is the localized text looked up without one. A repository leaflet needs the name and family for each language, and the description already knows its AvailableTranslations. So I map each available language to GetLocalizedText for both fields and keep the results as dictionaries. The leaflet can then store the pairs and fall back to the primary language. I still need to check that these new properties exist on the description type and that AvailableTranslations is filled by this point in reading.

For the units I mirror ReadIoddStandards. I read the root as an IoddStandardUnitDefinitionsT and return null if the file holds some other root. A caller then gets a clear "not a unit file" result rather than an exception. I wrap the root in a new IoddStandardUnits, read its document info, and then have it build its code-to-Unit table with ReadUnits. Like ReadRoot in the standards reader, this takes a schemaPath parameter but passes null for the schema. Edge cases: a unit without a textId gets null text, and a repeated code lets the later entry win. A test should write a small unit definitions file and check that GetUnit returns the right abbreviation and text for a defined code and null for an unknown one.